When inventory is imported from a spreadsheet, products do not get the right IVA rate. A product marked as taxed should take the general rate, and a product marked as not taxed should be exempt. This must hold on the first import, which creates the products, and on a later import that finds them by barcode and saves them again. It matters because a sale line takes its rate from the product, so a wrong rate here means wrong taxes at the till.

The rate a sale line uses comes from the product's IALICUOTA as seen through VW_PRODUCTO. I think the import screen does not map the taxed/untaxed flag from the sheet onto the right ALICUOTA row. It probably leans on a fixed id, and the re-import path probably either keeps the stale value or maps it differently from the insert path. I'll fix the mapping so both paths resolve to the same two rows: the general rate for taxed products and the one described as EXENTO for untaxed ones. The shared test helpers across several test projects build products with Iva Id 2, apparently meant as an ordinary taxed product. Once the ids are read correctly, that value probably means something else. So those fixtures move to Iva Id 1, which keeps them meaning a taxed product. I still need to check that nothing else in the product-saving code hard-codes the old id.

The test should drive the real form end to end. It sets up a user and the configuration list, opens frmImportarInventario inside an MDI parent, picks a workbook with one taxed and one untaxed row, clicks Button1 and sends F10. It runs this twice, so the second pass exercises the update-by-barcode path. After each pass it asserts that VW_PRODUCTO reports NALICUOTA 16 for barcode 7590000000073. It also asserts that the ALICUOTA joined to 7590000000080 has the description EXENTO. Checking it by description rather than by id keeps the assertion tied to meaning, not to seed numbering.